On Mono, the Change Profile popup lists every profile in lower case, because it shows the registry subkey names and Mono returns those in lower case. A profile called "Uma" appears as "uma". The list should show each profile's real name, with its capitalisation, so the user's chosen profile is picked up by its real name.

Right now the popup fills its listbox straight from GetSubKeysInKey under RegistryPathToProfileSettings and adds each subkey name as a player. On Mono those subkey names come back in lower case. So the list shows and passes on a name that differs from the one the user typed. Selecting the default player and setting the selected profile then probably compare or store the wrong casing. Each profile subkey already stores a Name value. I'll keep enumerating the subkeys only to find the profiles. For each one I'll read its Name value with GetRegistryValue, joining the settings path, the subkey and "\\Name", and add that as the player instead. Code further down, such as the default-player selection, works on the listbox entries, so I expect it to benefit from the corrected names without changing itself, though that still needs a check.

An alternative would be to re-case the subkey name somehow. That can't recover the original casing, so the stored value is the right source. If a subkey has no Name value, the read probably yields an empty or null entry. That is worth a look. A test should create a profile such as "Uma" through the popup and then reopen it. Pressing Enter should keep "Uma" as the current user profile and as the SelectedProfile in the game settings, with the capitalisation unchanged.